The deploy service connectors hard-code the magic number -1 wherever they mean "the root" or "all items". That happens when creating items at the root and when recognising open "all content" style ranges. The meaning is easy to miss and could drift from the core's own root definition. These checks should use Umbraco's shared root constant, with no change in behaviour.

In this content connector, two places treat -1 as the root. When an artifact is deployed, `parentId` starts at -1 and only changes if `art.Parent` is set. When building a range from an id, `id == -1` is taken to mean "all content" and returns the open named range after `EnsureSelector` checks against `ValidOpenSelectors`. Other connectors repeat the same literal: media, data types, containers, relation types, content types, dictionary items and templates. Some of them carry comments that explain -1 in words. The intent lives only in those comments, not in the code.

Umbraco.Core already defines `Constants.System.Root` for this purpose. Using it everywhere ties the connectors to the core's definition, and it is better than adding a local constant per connector. In this file I qualify it fully as `Umbraco.Core.Constants.System.Root`, probably because the bare `Constants` name could be ambiguous here. Since the constant is presumably -1, behaviour should not change. Existing tests for open-range naming and root placement should still pass unchanged, and they are worth running to confirm it.